This file no longer compiles alongside the related SDK files. `JobType` is now ambiguous, and some panel screen types no longer resolve. It needs to build again, with `JobType` here clearly meaning the business enum, so the Dradevio SDK layer can be built and shipped.

The file imports `GalbeNex.Business.Enums`, and it probably also sees another namespace that declares a `JobType`. Sibling files hit the same clash. Most pin the name to `GalbeNex.Business.Enums.JobType`, and one pins it to `GARVAREN.Entity.JobType`. So a bare `JobType` here is ambiguous. Some screen-related types from the SequencePanelLibrary are also referenced without their `IF.Screens` namespace being imported. I could fully qualify each use, as the KMMfpConfig code does for `OperatorInfo` and `ProtocolVersion`. A `using JobType = ...` alias is smaller, though, and it matches the sibling files that mean the business enum. Importing `DRADEVIO.OpenAPISDK.SequencePanelLibrary.IF.Screens` brings in the screen types.

The `using TMPX; //TMPX` import is marked by its comment, and its purpose is unclear. I still need to check what it supplies and whether it adds clashes of its own. The new `IF.Screens` import may do the same. Whether each `JobType` use here should be the business enum and not the entity one also needs a look. The main test is that this project builds. Any code here that stores a `JobType` should keep writing the same numeric values as before.